On the remote parts-list form, saving works even when the product name is blank. The field only turns red, and the BOM lines that were read still get stored. The product name should be required: show E0001 and save nothing when it is empty.

Right now the validation only colours Txt_Hinmei with ERROR_BACK_COLOR when the product name is null or whitespace, and then keeps going. The comment says this is deliberate. Nothing stops the save, so a temporary save through Btn_SaveTemp writes rows to TBW_E_BOM_MEISAI even with no product name. The fix is to throw a LogicException with E0001 and the LBL436 label text right after the colouring. That matches how other required fields probably fail, and it lets the existing error display handle it. The length check still runs only when there is text. I'm not adding a separate check in the save handler, because keeping the rule inside the validation keeps every save path consistent.

The whitespace case matters, since IsNullOrWhiteSpace covers " ". So the test sets the field to a single space and clicks Btn_SaveTemp. It then asserts that only E0001 was shown and that no TBW_E_BOM_MEISAI rows exist for the form's receiveRecordId.